In the main window tests, two helpers each find the tool strip item that shows a ribbon item in their own way. DropDown searches only drop-down items, and DarkPixels searches every item. This duplication makes the tests harder to maintain. A test that targets an item without a drop-down can also fail with a vague "no element" error. The lookup should happen in one place, matched by name across all tool strips.

Right now DropDown walks Ui.AllControls(Win), takes the ToolStrips, flattens their items with OfType(Of ToolStripDropDownItem) and picks the first one whose Name equals item.Name. DarkPixels builds nearly the same query inside its Ui.Run lambda, except it uses Cast(Of ToolStripItem) so that any item qualifies. The two queries differ in a small way. If I ever want to check some other property of a bar item's view, I would be writing a third copy. I'll pull the general query, the Cast(Of ToolStripItem) form, into a shared View(item) function that returns a ToolStripItem. DarkPixels then just calls View(item).

DropDown calls View and casts the result with DirectCast to ToolStripDropDownItem. I'm using a hard cast instead of TryCast or keeping the OfType filter on purpose. If the named item is not a drop-down, the test now fails with an InvalidCastException that points at the real mistake. Before, First either threw a generic "no element" error or, in principle, picked a different item with the same name. One subtle change is that View now matches the first item of any kind with that name, so two items sharing a name would resolve differently than before. Names are probably unique, but I should confirm that. View touches controls, so callers still need to be on the UI thread through Ui.Run, as DarkPixels already is. DropDown's callers probably already are too, but that needs a look. The existing tests cover this change, and they should keep passing unchanged.